The wrapper around the remote COM service repeats the same pattern in many methods. Each method copies its input into a local array variable just to pass it on, stores a return value in a temporary only to null-check or return it, and in one place runs a type test that can never matter. This makes the methods harder to read and review. Nothing about behaviour is wrong. The code should be tidied so each call reads directly. Results, out parameters, retry paths and the DBNull-for-null convention must all stay exactly as they are.

Right now AS_ApplyUpdates calls com.AS_ApplyUpdates and stores the result in AS_ApplyUpdatesRet. It then returns DBNull.Value when that result is null and the result itself otherwise. It does this twice: once in the normal path and once after InicializaServer in a retry catch block. For a reference-typed object result, the null-coalescing operator means exactly the same thing, so I can return the call with `?? DBNull.Value` in both places. I'm keeping the comment about Null versus empty variants, because it explains why DBNull is used at all. The retry comment about OwnerData also stays as it is. The ref OwnerData and out ErrorCount arguments are evaluated the same way whether or not the result goes through a local first.

The Params check tests `Params is object[] && !(Params is DBNull)`, and the comment above it already admits the second half can never matter. An object[] instance can never also be a DBNull, so the condition reduces to `Params is object[]`. I'll drop both the redundant clause and the comment that only existed to explain it. The else branch, and the earlier step that sets Params to an empty string, stay unchanged.

In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL paths, a `varin` local only holds `(object[])p_data_in` or a similar cast for the very next call. Inlining the cast keeps the exact same semantics. An InvalidCastException still happens at the same point, before the remote call, so it hits the same catch blocks as before. I'm deliberately keeping the `varout` locals. They receive out arguments whose type is object[], while the method's own out parameters are probably typed object, so the intermediate variable is still needed to assign pDataOUT or p_data_out afterwards. GenerarRMT can return the call directly, because varret had no other use there. In ProgramLogin, the assignment to g_data_in still happens before the call, so a failed attempt can still be replayed.

I'm not turning the duplicated retry blocks into a shared helper, even though the repetition suggests one. That would change the structure of the exception handling, and this cleanup should stay purely local. Similarly, the varout locals in EjecutarSQL and ProgramLogin stay where they are, for the assignment reason above. No other file needs to change, since no signatures move.

Tests should pin down a few behaviours. AS_ApplyUpdates should still return DBNull.Value when the service yields null, and the service's object when it is not null, on both the first attempt and the retry. Passing a non-array to the methods that cast should still raise the same cast failure without reaching the service. EjecutarSQL should still fill pDataOUT and pStError after a communication-failure retry. The Params handling should still treat an object[] as vParams directly, and should treat DBNull the same way as before, by going through the non-array branch.